Some method parameters use PascalCase, for example `CameraName` in `AuditLogCameraGroupIsEnabled`. This breaks the usual C# camelCase rule for parameters and locals, trips style analyzers and reads like a property. They should be renamed to camelCase throughout, with no change in behaviour.

`AuditLogCameraGroupIsEnabled` takes a parameter named `CameraName`, and its XML `<param name>` tag uses the same casing. It is the odd one out next to `groupNames` and `isEnabled`. The fix is a plain rename to `cameraName`. I update the doc tag at the same time so the documentation stays linked to the parameter and doesn't raise a warning. The interpolated message text, the enabled/disabled choice and the groups branch stay exactly the same.

The same cleanup covers the camera service's `RemoveCamerasFromGroup(string ActionId)` and the field `startCamerasAction` in `StartStopVehicleCamerasAction`. That field becomes `startVehicleCamerasAction` to match its constructor argument, so the assignment needs `this.` to avoid shadowing. One risk to check: callers that pass these arguments by name, such as `CameraName:`, would stop compiling. For tests, the audit message string for enabled and disabled, with and without groups, should be the same before and after the rename.